The company sheet printout in P057 (Ficha_Empresa) does not build in its current form. Its progress-bar wiring does not subscribe to the Terminou, ProgressBarValueChanged and DataReceived notifications in a way the compiler accepts. Its calls to the zip and PDF-merge helpers are also no longer resolved by bare name. The form should build again. When the background task finishes, the results should be shown and the Word, Excel or merged PDF download sent, matching the neighbouring report forms that use the same helpers.

Right now P057 calls PBar.Terminou(AddressOf MostraResultados), and does the same for ProgressBarValueChanged and DataReceived, as if they were methods taking a delegate. These are probably events on the progress bar. In VB an event cannot be invoked from outside like that, so the right form is AddHandler with AddressOf. That is what actually attaches MostraResultados to run when the task ends. MostraResultados is what reads _ErroBarraProgresso, _DTExcel and _ListaPDFS and sends the file, so if the subscription is missing, the download never happens.

The second problem is in MostraResultados. It calls CompressStreamsToByteArray and JuntarVariosPDFsNumSo without a qualifier. Forms such as P013, P072, P056a and P077c are being moved to Utils.JuntarVariosPDFsNumSo, and P013 and P072 already call Zip.CompressStreamsToByteArray, so these helpers are probably no longer reachable by bare name. I'll qualify the calls the same way rather than add an import back. That keeps P057 consistent with the rest and makes clear where each helper lives. The arguments stay the same: ".doc" and ".xls" for the zips, and False as the merge flag for the PDF. The order also stays the same, with the _ListaPDFS streams disposed only after SendFile has the byte array. Any other unqualified uses of these helpers elsewhere in the project still need a look.

For testing, I want one check that the completion callback fires exactly once. A second subscription, for example from the form being opened again, would send the download twice. I also want each of the three output branches tested: Word gives a zip, Excel gives a zip, and PDF gives a single merged Ficha_Empresa.pdf.